The switch that builds the text of a journal event, keyed on journalID - 1, calls Module1 helpers with short names such as fp, fo, fu, fv, fw, fx, ft, fr and fq. Those names say nothing about what each helper does. Anyone who maintains the journal mapping has to open every helper to learn whether it looks up a caption, decodes flags or formats a counter. I want each helper to have a name that describes its job, so the mapping reads plainly. The text produced for every journal and event must stay exactly the same.

Today the switch maps most journals (journalID - 1, cases 0 to 33) to a Module1 helper, passing hex8, often hex32 and sometimes one or two caption numbers. The helper names are single letters after "f", and the name alone does not tell what any of them does. From the calls I can infer the jobs. fp takes one caption number (3550, 5380, 7830 and others) and probably formats a caption from the event bytes. fo takes a base caption plus a second number, which is either 100 or another caption such as 7849 or 7859, so it probably decodes flags. fv has the same shape but is used only for journal 0 (3560, 5341), so it looks like a combined-flags variant. fw and fx take only hex8 and are used for adjacent journals, probably a single phase state and a set of phase states. fu takes two captions and probably renders text. ft takes hex8 and hex32 only and looks like a state with a duration. fr formats a code from hex8, and fq formats a counter from both values.

I want to rename these to FormatCaption, FormatFlags, FormatFlagsCombined, FormatPhaseState, FormatPhaseStates, FormatText, FormatStateDuration, FormatCode and FormatCounter. I could leave the names alone and add a comment on each case. But comments here would repeat at about thirty call sites and would not help other places that call the same helpers. I also considered turning the switch into a lookup table. That would change the structure and the order of evaluation for no gain, and it would hide the cases that call Tools.GetCaption directly: 5342 for cases 2 and 30, and (hex8 >> 6) + 5001 for cases 32 and 33. A plain rename keeps the switch and every argument exactly as they are.

Module1 is a partial class spread over several files, and more journal plumbing is being added to it alongside this. So the helper definitions live somewhere else in the project, and I still need to find them and rename them in the same step. The build will flag any call site I miss, because the old names will no longer exist. I also need to check whether anything reaches these helpers by name through reflection or an export table. If something does, a compile error would not catch it, so that needs a look.

I have to watch the edge cases that are easy to break during a mechanical rename. fo and fv have the same parameter shape, so they must not be swapped. The cases that share one body (14 and 15; 23 to 26; 27 and 28) must keep sharing it. The literal 100 passed to FormatFlags for journals 5, 17 and 31 must survive unchanged, even though its meaning is unclear to me. Cases 4 and 13 both use caption 7830, and cases 14, 15 and 20 all use 5350. These duplicates may look like mistakes, but I am not tidying them in a rename.

A test should hold the output steady rather than the names. For each journal id from 1 to 34, I would feed a few representative hex8 and hex32 pairs and compare the returned strings with those produced before the rename. The pairs should include an empty hex32 and hex8 values whose high and low bits are set. That covers the fall-through groups and the direct GetCaption cases along with the renamed helpers.